The control-scheme selector scripts are cluttered with single-use locals. Each one copies a button's local x into a temporary before writing it into secmeg's position. Similar throwaway values sit in the pause, resume, start and refresh handlers. The goal is to tidy these so they read directly, with exactly the same behaviour: same saved controlsecim choice, same secmeg placement, same direksiyonaktif state.

In direksiyonaktiflestirme.Start, the branch for controlsecim 0 stores okbutton's local x in okX. The branch for 1 stores this object's local x in buttonX. OnClick does the same with buttonX. Each then copies secmeg's localPosition into a struct, sets x and writes it back. The temporaries add nothing, so I read the x straight into position.x. I keep the copy-modify-assign pattern because localPosition is a Vector3 value and can't be changed in place. The order of statements is unchanged. A value other than 0 or 1 still touches nothing, and the comments about that and about the first-launch default stay.

okaktiflestirme gets the same cleanup in its click handler, and it still writes 0 and clears direksiyonaktif. While I'm at it, a few other files get the same treatment. Pause and Resume inline their y-scale literals. Start1 tests Unlocked directly instead of comparing against a local true. ReFresh drops a redundant cast on FindWithTag, which already returns a GameObject. A check should confirm that saving 0 or 1 and reloading puts secmeg under the matching button with the right direksiyonaktif value.